The texture command does nothing useful today. Starting it fails straight away because the main entry point and the texture download are unfinished, and closing the connection does nothing. It should send the current project and open the texture website for that project when asked. Each texture the user then creates there for this project should arrive in Revit and become a material. A confirm window should say whether the import worked or the download failed. Once the connection is closed, textures made later should no longer arrive. Without this, textures from the website never reach the model.

In BaseLogicController, Run and DownloadTexture both throw NotImplementedException, and CloseSocket is an empty body. Only RunServices works end to end. It stores the server's project id in a private projectId field and uses it to build the services URL. The controller has no way to create a material, and no app-level configuration to find the socket or confirm-page URLs. Its constructor takes only the Revit handler, the window controller and the language configuration.

The flow I want in Run is this. First, get the project id from revitHandler.GetProjectWithoutEventManagerId. That call goes first so it still runs in the command's API context, before any other await. Then, if openWebsite is true, open CurrentLocale.TextureWebsiteUrl plus the id through the shell. Last, connect a ClientWebSocket to configuration.VDSSocketUrl plus the id. The website pushes each new texture id down that socket, so a listener loop receives messages and hands each one to DownloadTexture. I considered polling over the existing static HttpClient, as CallServices does, but a socket delivers the texture when it is made without repeated requests. I run the listener with Task.Run and don't await it, so Run returns once the connection is up. I turn the id field into an internal ProjectId property with a private setter so tests can address the relay for the right project. RunServices and CallServices switch to it.

There are several edge cases. A message can span several frames, so the loop keeps receiving into a 4096-byte buffer until EndOfMessage and joins the UTF-8 text. A Close message ends the loop without a download. Run may be called twice, so it calls CloseSocket before opening a new socket, leaving only one listener alive. CloseSocket aborts and disposes the socket and clears the field. The abort makes the pending ReceiveAsync throw, so the listener catches exceptions and logs them with Trace.TraceInformation rather than letting an unobserved fault escape. The listener captures its own socket, so aborting an old one cannot affect a newer one. In DownloadTexture, a failure from downloadHandler.CreateNewMaterial with CurrentLocale.DownloadTextureEndpoint plus the id is traced. It then sets Import_ErrorDownload_Text instead of Import_Success. Either way the confirm window opens with configuration.UrlConfirm. DownloadTexture runs on the listener's thread, so I still need to check that CreateNewMaterial moves its Revit work into a valid API context on its own.

The constructor gains IVDSDownloadHandler and AppConfiguration, so the MEF composition must export both. AppConfiguration needs VDSSocketUrl and UrlConfirm. The locale needs TextureWebsiteUrl, DownloadTextureEndpoint, Import_Success and Import_ErrorDownload_Text. I have to confirm these members exist or add them. The test host also has to export the container itself, the "REVITUIAPP" application and the "UPLOADEDVDSFILES" dictionary, so every part the commands and shutdown resolve can compose.

Tests should pin these behaviours. After Run without the website, a texture posted to the relay for ProjectId becomes exactly one material with that name, and the confirm window shows the success message. DownloadTexture with an unknown id shows the download error and creates no material. After CloseSocket, a texture posted later opens no window and creates no material. A composition test should resolve each part the commands rely on, so a missing export shows up as a failure rather than at runtime in Revit.

Because the listener is fire-and-forget, the tests have to wait for the window count to change, with a time limit, rather than assume the message is handled synchronously.